On a designed bill form, a header field whose data type is an assistant entity (such as 用工, backed by the employment-type list AD_EmpType) does not behave the way the same kind of field already does in a detail table. It should render as a drop-down of that entity's options with no chooser button. It should also be registered as a form control, save its picked value, and have that value restored when the record is opened on the list's form. Assistant-backed header fields are common, so this needs to work and be covered by the end-to-end bill test.

The detail table already handles an assistant-typed column correctly. The bill test checks that the generated form script fills $('#T_D…_EmpType') with AppendOption(obj,'0','') followed by AppendOption(obj,'1','正式'). The header entity in the test has only Name, BillDate, Amount and Position (DataType 26). Position gets an InsertSelectImg chooser, and the record page asserts that this is the only InsertSelectImg line. Nothing on the header exercises an assistant entity yet, so whatever goes wrong there goes unnoticed.

The cause is probably in the control-type enum. Among the members that alias one another, List is pinned to the literal 6. Business maps to BuziData, and Option and ConstraintEnum both map to Assistant. Code that classifies a field by comparing it with List therefore treats an assistant-typed header field as some other control kind. The likely results are a missing option list, a stray chooser, or a value that is not written back. I want List to mean the same thing as Option and ConstraintEnum, so I plan to set List = Assistant rather than patch each renderer to special-case DataType 12. That keeps one definition of "this is an assistant drop-down". Changing the literal from 6 has a cost, though. Anything stored or compared as the number 6 needs a look before I rely on it, because after the change it no longer names List.

The test is the main deliverable. I add a fifth header field, 用工 / Kind, with DataType 12 and FieldOrder 5, AllowNull true. I add it both to the DesignedEntity definition and to the form-design JSON. In the JSON it goes after Position inside the header's Fields array, and the array still closes before the detail entity starts. The comment names AD_EmpType so the reader knows which assistant entity 12 is.

The assertions should pin down each visible behaviour. First, the rendered form must contain var obj = $('#Kind'); and the same two AppendOption calls the detail column gets, compared after stripping carriage returns as the existing check does. Second, it must not contain InsertSelectImg(12,'Kind'), because an assistant field is a drop-down, not a chooser. Third, GetFD_ControlColumnByFormID must now list Kind alongside Amount, BillDate, Name, Position and the detail table, ordinal-sorted, so the expected array gains Kind between BillDate and Name.

Saving and reading back matter too. The SaveForm call now sends Kind = 1 next to Name and Amount. The record check on BillForm.aspx still expects exactly one InsertSelectImg line, for Position, which confirms Kind adds no chooser there either. On the list's form, BaseInfoForm.aspx, I fetch the page once into a local and keep the NoFlowArchive onclick check. I also assert SetControlValue('Kind','', '1');, which proves the stored value comes back into the drop-down. The archive steps that follow stay as they are.

One edge case is the empty option: the '0','' entry must lead the list so the nullable field can stay blank. Another is that AllowNull true means other saves that omit Kind should still succeed, so I leave those calls untouched. Separately, the NoticeEdit error handler now passes the message and stack trace through HttpUtility.JavaScriptStringEncode. Until now it only swapped single quotes for double quotes, which left other characters, such as line breaks in the stack trace, unescaped in the Error1 call. That change is independent of this test.